The web-service invocation code that talks to the SEFAZ services uses local variable names that describe the wrong thing, which makes it hard to read and easy to misuse. The timeout value is multiplied by 1000 yet called "seconds". The XML node returned by the service is called a "string". The header message is held in a generic "Result", and the string-returning invoke method's variable is named "RetornoOk" even when it holds an error message. The names should say what each value really is. Behaviour, logging and the values passed to the services must stay exactly the same.

The invoke routines here build a service object, attach the certificate, optionally set a proxy and then set a timeout before calling the requested method through reflection. The timeout is computed as Convert.ToInt32(ConfiguracaoEmpresa.AguardaConexao) * 1000 and stored in a local called segundos, which is then passed to the "Timeout" property. Since the configured value is multiplied by 1000 first, the variable almost certainly holds milliseconds, not seconds. Anyone reading segundos could easily think the configuration is already in milliseconds, or "fix" the multiplication. The same pattern appears in two methods of this file, the main invoke path and the one near the second service setup, and I want both to match.

The other misleading names follow the same pattern. The result of invoking "CabecMsg" on servicoNFe sits in a variable called Result, which says nothing about its content. The value returned by invoking the web-service method is cast to XmlNode but named retornoString. The code then reads its OuterXml both for the "103"/"LOTE RECEBIDO" check, which throws "Lote em processamento", and for setting "XMLNFeRetorno". So the name suggests a type it does not have. I plan to use cabecMsg, milissegundos and retornoWS, which name the content and where it comes from.

I am keeping this a pure rename instead of also restructuring anything, such as pulling the proxy and timeout setup into a shared helper, even though both methods repeat it. A helper would be a reasonable later step, but combining it with the renames would make it harder to confirm that nothing changed behaviourally. With only renames, every expression stays the same. That covers the arithmetic on AguardaConexao, the BindingFlags, the argument arrays, the log messages and the condition on MetodoRetRecepcao, so the effect on the services is identical.

The main risk in a rename is a reference to the old name further down the method that I miss, or a new name colliding with an existing local. Before I finish, I need to look through each method body for any later use of Result, segundos or retornoString, including the error-handling and retry parts around the Thread.Sleep(10000) loop, and make sure none remain. Because retornoWS is declared outside the loop and assigned inside it, any code after the loop that reads it also needs updating. I also need to check that no other local or field in scope is already called cabecMsg, milissegundos or retornoWS. The compiler will catch missing references, but not a shadowed field, so that part needs a manual check.

The related string-returning invoke method in the other file uses RetornoOk for a value that holds either the OuterXml of the service reply or, in the catch block, ex.Message. "Ok" is wrong in the error case, so I will rename it to retorno there, in its declaration, both assignments and the return statement. Callers only see the returned string, so nothing outside that method needs to change.

Since nothing observable changes, existing tests around these invoke paths should keep passing unchanged, and that is the main check. If I add a test, it should pin down what the naming now documents. With a fake service object, the "Timeout" property should receive AguardaConexao multiplied by 1000. A return containing "103" and "LOTE RECEBIDO" should still raise "Lote em processamento". On exception, the string-returning method should still return the exception message.